The tile drag and resize handling in the dashboard component wraps every tile-conversion result in an explicit integer cast: when the shadow preview is updated during mouse and touch moves, and when the final tile position or size is committed. These casts appear to be redundant, clutter an already repetitive block of arithmetic, and probably trigger "unnecessary cast" analyzer warnings. Please clean them up so that the code reads plainly, with no change in how tiles snap, how the shadow is drawn, or what is reported when a drag finishes.

Right now the component converts rem offsets into tile counts in three places. When a drag ends, it sets Tile.Width and Tile.Height from the resizer case, or Tile.Left and Tile.Top from the move case, before invoking OnDragFinished. During pointer movement and during touch movement, it computes ShadowWidth, ShadowHeight, ShadowLeft and ShadowTop by round-tripping the value through RemToTiles and back through TilesToRem, then adding or subtracting c_TileMargin_Rem. Every one of those RemToTiles calls is prefixed with an (int) cast.

The casts only make sense if RemToTiles returns something other than an integer. From how it is used, my understanding is that it already returns an int, which would make each cast a no-op that only adds noise and invites the analyzer's redundant-cast diagnostic. Before touching anything I need to confirm the signature of RemToTiles, because if it actually returned a double or float, the cast would be doing real truncation and removing it would either fail to compile when assigning into the integer Tile properties or, worse, silently change snapping when passed into TilesToRem if that takes a floating type.

Assuming the signature check confirms an int return, the right fix is simply to drop the casts everywhere rather than, say, changing RemToTiles to return a floating value and moving the rounding elsewhere. The snapping behaviour lives inside RemToTiles together with the half-tile and full-tile offsets (c_TileHalfSize_Rem, c_TileFullSize_Rem) that the callers add before converting, and I have no reason to move that logic. Introducing a helper that wraps the RemToTiles-then-TilesToRem round trip is tempting given how often it repeats, but that is a separate refactor; this change should stay behaviour-neutral and mechanical.

Edge cases are mostly about making sure nothing shifts. The "- 1" applied to Width and Height on drag end must stay outside the conversion, exactly where it is, and the margin adjustments on the shadow values must stay as they are. Negative offsets, such as dragging a tile above or to the left of its origin, would behave differently under truncation versus floor, but since the cast is on an int already, removing it cannot alter that; whatever rounding RemToTiles does today still applies. The mouse handler path, keyed on m_Mover, and the touch handler path, keyed on the element argument, both need the same treatment so they stay consistent with each other.

Nothing else should need to change: the assignments target the same properties, OnDragFinished receives the same Tile, and the shadow properties get identical values. It is worth a quick look for any other (int)RemToTiles occurrences elsewhere in the project so the cleanup is complete, and whether the analyzer warning disappears after the edit.

For testing, the valuable thing to pin down is that snapping is unchanged. A test that simulates a drag with known offsets and asserts the resulting Tile.Left, Tile.Top, Tile.Width and Tile.Height, including a case where the offset lands just under and just over a half-tile boundary and a case with a negative offset, would catch any accidental change. Checking the shadow values for the same inputs, for both the mouse and the touch path, would confirm the preview still matches where the tile ends up.